The scripted play-through tests cannot drive a fight to its end. The combat debug hooks can spawn things and hand out weapons, but they cannot clear the enemies around the player. Nor can they give a payload weapon a fixed damage. So a test like "hack Finality until it falls and the game is won" has no way to survive the waves. I want a debug command that kills every enemy within a given range of the player. The kill must be credited to the player and go through the normal damage path. I also want Give to accept an optional damage for payload weapons.

The debug component has Give, which parses "Kind[:slot]". It builds a Common Payload and, when given, sets projectileType from a "Kind.PAYLOAD" form. Nothing can remove enemies. Making them die means routing damage through EnemyAI.TakeDamage with a DamagePacket, so kill credit, XP and drops probably behave as in real play. Destroying the objects outright would skip all of that. For each EnemyAI found, I measure its distance to the inventory's transform and compare it with `<=` against the metres argument. That argument is parsed with the invariant culture so "150" or "12.5" reads the same on any locale. The hit equals GetCurrentHealth(), which is exactly lethal. It carries the inventory's view ID and level, so the player is the attacker. I still need to check what the false flag in the packet means and that it doesn't mute the kill.

For Give, an optional third part sets both minDamage and maxDamage to the parsed integer. The comment will say "about that much" because modifiers may still shift the result. A Give with only kind and slot keeps its current behaviour. The leveling host's Give separately gains an optional level. The test to write walks a level-31 character carrying a level-30 Icebreaker to Finality. It repeatedly kills within 150 m while the hack runs, then checks the hack difficulty and progress readout, the "Fin" achievement, and the GameWon screen text.